The DrateDex object-property value accessor cannot be built from a list of values in the way the accessor in MiviNor.Common can. Subclasses have no shared way to fill the per-object, per-property lookup, so indexed lookups cannot find values. Given a possibly null list and an optional set of multi-valued properties, it should index every value. Language-sequence values should be found by sequence and language, and values of multi-valued properties by position. A duplicate single-valued entry should fail loudly instead of silently replacing the first.

The generic accessor in the DrateDex namespace has `Values`, a `_valuesByObjectProperty` dictionary and a lazily built `PropertyIds`. It has no constructor of its own that fills the dictionary. The accessor in MiviNor.Common does this job. It uses `ToDictionary` when no property is multi-valued. Otherwise it loops, giving each value of a multi-valued property an index within its run of adjacent values. I want that behaviour in the base class, so derived types get it by passing `valuesOpt` and `multiValuedPropertiesOpt` to a protected constructor.

A single `foreach` fits better than the `ToDictionary` shortcut, because three kinds of keys can occur. When `T` is `IObjectPropertyLanguageSequenceValue`, each value already carries its `Sequence` and `LanguageId`, so I key on those and skip run counting. A property that is not in the multi-valued set gets the plain `(ObjectId, PropertyId)` key through `Add`, so a second value for the same pair throws, just as `ToDictionary` does. Values of multi-valued properties keep a current object, property and counter. The current object and property start from sentinels of -1, and the counter resets to 0 whenever the object or property changes. A null list is treated as empty. The run indexing assumes that values of the same object and property arrive next to each other. Input that is not grouped that way needs a look.

I am also adding a two-argument `ObjectPropertyKey` constructor and moving the Common accessor's plain keys and `TryGet` over to it. A test should check four things. Language-sequence values are found by sequence and language. An adjacent run comes out as 0, 1, 2, and a new object or property starts again at 0. A duplicate single-valued pair throws. A null list gives an empty index.